Under mono, dialog-driven tests stall or fail. When a test answers a modal dialog from a timer and then waits in that same timer callback for the form's own timers or for another dialog, nothing fires. Steps like these must run reliably under mono.

Right now the helpers include Pausa, which sets a deadline and busy-waits through Esperar until DateTime.Now reaches it. The default is 300 ms. Tests call it from inside the callback that answers a modal dialog, to give the form time to react. Under mono no timer fires while another timer's tick is still running. So a step that relies on the form's own timers, or that opens a further dialog, never makes progress while we sit inside the answering tick. Pausa only burns time there and can't help.

I'll drop Pausa and add Luego. It wraps a dialog's steps so they are posted with BeginInvoke onto the dialog's own message loop. The answering timer's tick then returns right away, and timers tick normally again. Call sites that used Pausa, probably in other test files, need rewriting around Luego. A test should show that a dialog step which depends on a form timer, or opens a nested dialog, finishes under mono without hanging.